When a correspondence record is saved from its detail form, it is stored as a tax record. It should be stored as correspondence. Otherwise the document lands under the wrong type. The other document detail forms have the same mistake and need the same fix.

The save handler in frmCorrDetail calls FormDataGet, which copies the controls into mudtPFLDocument. It then calls CBLDoc.DocumentUpdate with DocTypeEnum.dtTaxRecord. That looks like a copy-paste leftover, because the marriage, deed, death, SSDI, passenger, naturalization and generic document forms make the same call. Each form should pass its own enum value, which here is dtCorrespondence. I'll change every form the same way so they stay consistent.

The handler also sets Me.DialogResult = OK before it clears mblnValueChange. Setting DialogResult on a modal form probably starts the close at once, so the Closing checks could still see the unsaved-data flag set and show a save prompt after a good save. I'll clear the flag first and set DialogResult last. If DocumentUpdate throws, neither line runs, so the flag stays set and the close still warns. A test should save from each detail form and check two things: the stored type is that form's own type, and the dialog closes with OK and no prompt.